Looking up SMTP accounts does not work today. Asking for all accounts, for one by its id, or for the default account returns nothing useful. Mail-sending code needs these lookups to find the account it should send through, so they should return the saved accounts.

At present the three lookups on SmtpAccount are empty stubs. GetAll returns default(List<SmtpAccount>), which is null, so callers that iterate it will fail. GetById and GetDefault also return null no matter what is stored. I plan to build them on the base-class persistence helpers. GetAll wraps SearchByAttributes<SmtpAccount>() in a new List. GetById uses LoadObject<SmtpAccount>(id). GetDefault searches with a Hashtable filter of IsDefault = true. I prefer that filter to loading everything and scanning in memory because it leaves the matching to the persistence layer.

If several accounts are marked IsDefault, GetDefault takes the first one the search yields. When none is marked, it returns null, and I'll document that in a summary comment. The test saves a default account and a spare one. It should check that GetAll contains both, that GetById returns the very same spare instance, and that GetDefault returns the main account.